In the settings page, the picker that selects the "To" note for each item is held in a variable named `voPicker`. The name does not match its purpose or the `toLabel` beside it, which makes the layout code confusing to read and maintain. It should be named after the "To" value it edits.

The item template builds a horizontal stack holding `toLabel` and a Picker. That Picker's ItemsSource is bound to `ToRange`, and its SelectedItem is bound two-way to `To`, so the user's choice is written back into the item's To. The local variable, though, is called `voPicker`. What "vo" stands for is unclear, and it does not match the "To" binding or the label next to it. A reader is likely to think it edits some other property.

I am renaming the local to `toPicker` everywhere it is used: the declaration, both SetBinding calls, and the `sp.Children.Add` call. Behaviour stays the same. The properties, binding paths, binding mode and the order in which children are added are all untouched. Because it is a method-local, nothing else in the project refers to it. No new test is needed beyond confirming that the page still builds and the picker still binds to `To`.